The route pack's backend cannot yet support building a pack from saved routes. A saved delivery or regular route needs to get the pack's next number and keep its weekdays and points. Users need to copy routes, delete them and list route names for a pack or deal. Regular routes must get their ride dates from their weekdays over the order's month, and must belong to an order. A route kind used by the labor calendar must be refused. Calculation requests need their routes listed and filtered by cluster, and a transport model checked against a route's cluster. Without this, route pack screens have nothing to call.

Today the route unit model in this controller's world knows its points, distance, dates and pack, but it has no number within its pack, no colour, no type, comment or budget, and no links to connected routes. The controller's big grid endpoints filter and group over members such as Client, Logist, GosNumber, Driver and ProfitabilityStatus, which this route unit does not hold. Their filter DTOs and result shapes also do not match what the screens read, and no view names RoutePack/GetRoutePackUnits. So I am taking those grids out of the build and not patching them. The endpoints the screens do call are the ones that save, copy, delete and list routes, and those need to exist and behave.

The core of saving goes into one helper, TryUpdateRouteUnit. It copies the card's scalar fields and resolves references (cluster, start city, geography, colour, type, contact) through their repositories. It also replaces connected routes, leaving out the route itself and ids that are not positive, and applies the per-kind fields: weekdays and frequency for const routes, weekdays for delivery, cycle fields for telemarketing, contact for retail. I prefer one shared path over per-endpoint copies because the copy endpoint needs the same numbering rule. A new route takes the pack's highest RouteNumber plus one, or 1 in an empty pack. A copy follows the same rule. An explicit number on an existing route overrides it. The card's points then replace the route's own points, matched by their number.

Const routes have extra rules. When the route has no end date, its ride dates come from its weekdays over the month of its order's DtOrder, starting from the route's start. A const route in a pack with no ConstOrder is refused with a message containing "Не найдена заявка". Deleting the only route of an order is refused as a bad request, because the order would be left without a route. Saving any route whose type the labor calendar references is refused, with a message that mentions the labor calendar ("трудовом календаре").

For calculation requests I need four things. The request's pack routes are listed. They are filtered by a posted list of cluster ids, and the endpoint keeps its existing misspelt name ForCaluclationRequestByClusters because the client calls it that way. The distinct clusters of those routes are returned. Finally, a model is checked against a route: the model's cluster seat range has to fit the route's cluster. A mismatch still answers 200 with false, not an error, because the screen treats it as a warning.

Other parts must change too. The model gains its new mapped columns and collections, and the mappings and DTOs probably need a look so the weekdays array and points round-trip. The controller becomes partial so the route endpoints can live beside the existing ones, and it uses the base Mapper instead of a private field.

The tests should pin down several things. Two saves number routes 1 and 2, and the names come back sorted. A copy is numbered 3, with weekdays Monday and Friday and its own "Склад", "Школа" points. After the copy is deleted, the deal lists two routes. A const route with weekdays 0 and 4 and no end date gets June 2026 days 1, 5, 8, 12, 15, 19, 22, 26 and 29, shows in the ride combo, and cannot be deleted while it is its order's only route. Saving a const route in a pack with no order fails, as does saving a type used by the labor calendar. For the request, both routes are listed, filtering by the large cluster leaves only "Дальний", both clusters are returned, and a model seating 1–8 fits the near route but not the far one.